The search helpers that fill the item popups take their search term through a parameter called `ss`. Examples are the supplier purchase lookup `LoadInventry`, the all-items lookup `LoadAlldata` and the code-advance lookup `loadcodeadv`. The name says nothing about what the value is. Anyone reading these methods, or the doc comment that talks about items whose "name or uid contains ss", has to trace callers to work out that it is the user's typed search text. The wanted outcome is a descriptive parameter name with no change in behaviour. Callers and query results stay exactly as they are.

`LoadInventry` builds a query over `inventory` for the chosen supplier, adds a `BillNo` condition when one is set and skips rows whose `Ref` is 'Return'. It then matches `Itemname` or `uid` with LIKE against the escaped parameter. `LoadAlldata` awaits a similar LIKE search over `Name`, `UID` and `code` in `items`. `loadcodeadv` matches `Code` or `Name` in `codeadv`. All three call the parameter `ss` and pass it through `PelbeVanDb.MEs` before concatenating it, so the only issue is readability. Nothing in the query logic is wrong for this task.

I'm renaming the parameter to `searchText` in each method and updating every use inside the query strings. I'm also fixing the summary on `LoadInventry` so it refers to the new name. I considered adding a comment explaining `ss` instead, but a clear name is cheaper and stays correct. The rename is local to each method. Callers pass the value by position, for example `loadcodeadv(textBox3.Text)`, so probably no call site needs to change. Still, I should search for any named-argument calls using `ss:`, because those would break at compile time. `loadcodeadv` is public, so any other callers of it are worth a quick look too.

The risky part is the string concatenation. Each query uses the parameter two or three times, and every occurrence must be renamed while keeping the `MEs` wrapping and the surrounding `%` wildcards byte-for-byte. A missed spot would fail to compile, which is acceptable, but a retyped quote or wildcard would silently change results. The methods need a live database, so a test mainly needs to show behaviour is unchanged: the same term should return the same rows from each lookup as before. It should also confirm that return rows stay excluded and that the bill number filter still applies when set.